The violation save check in the lot detail screen treats a violation type ID of literal 0 as "none chosen". That sentinel is hardcoded here instead of coming from the violation type list's own definition of an invalid ID. If the two ever differ, users could save a violation with no type. The check should follow that shared definition.

Today the save path first runs the identification rule, which sets bSuccess. Only if that passes does it compare oHelper.ViolationTypeID to 0 and show the "Please choose a Violation Type." alert. The 0 is a magic number. The invalid-ID meaning belongs to RangerViolationTypeListManager, which I plan to reference through its INVALID_ID constant. I'll confirm INVALID_ID exists there and equals 0, so behaviour doesn't change now. After that, any change to the sentinel flows through automatically. I keep the ordering after the identification check so the user still sees at most one alert per attempt, and I update the comment to name the constant rather than 0.

I'm not adding a separate local constant or an IsValid helper on the helper object. The list manager already owns the meaning of "no selection", so referencing it directly is simplest. Whatever code populates ViolationTypeID on the helper probably needs a look, to confirm it uses the same sentinel for "nothing selected". A test should pin down two cases. With an unselected type and a passing identification rule, the alert shows and the save stops. With a real type, the save proceeds.